The area chart's Values can't be used as a normal C# property today. It is exposed only through hand-written get_Values/set_Values methods, so callers cannot simply read or assign chart.Values with the typed 2D values collection. The area chart factory also links to its parent line-chart factory through a member that probably doesn't match how that factory names its shared instance, so the class won't build cleanly. Values should work as a proper typed property, and the factory should resolve its parent correctly.

Right now TRSAreaChart declares two methods marked SpecialName, get_Values returning base.Values and set_Values assigning base.Values. The C# compiler does not treat such methods as a property. Callers would have to invoke them as methods, and they may clash with the accessors generated for the inherited Values property. I want one `new` property, Values, typed as TRS2DChartValues. Its getter returns base.Values and its setter assigns base.Values, so the pass-through behaviour stays the same. The In attribute carries over onto the setter parameter. stored_Values keeps pairing with the property name for streaming. The same accessor-to-property conversion is needed on the other chart classes, TRSChart and the pie chart, which follow this pattern.

In AreaChartFactory, FClassParent points at LineChartClassFactory.Instance. The line-chart factory probably exposes its singleton as a lowercase `instance`, so the reference should use that. Other code probably refers to AreaChartFactory.Instance, and the arrow factory needs the same thing, so I'm giving the area factory its own public static Instance field. I still need to check that the static constructor actually assigns it; otherwise it stays null. A test should do two things. First, set and read Values on an area chart and confirm the same TRS2DChartValues object comes back through the base. Second, check that the factory's parent is the non-null line-chart factory instance.